In the order report, filters chosen in the condition query dialog (for example customer source 网络) are lost as soon as the user pages forward. Page two then shows unfiltered orders and a wrong total. The filters should hold for every page of that query, and pressing Query should still drop them.

The where-clause builder reads the condition dialog's filters from DictData. Right after it uses them, still inside that region, it calls DictData.Clear(). So the filters apply only to the first query that is built. Paging with btnNext rebuilds the query through the same path, and by then the dictionary is empty. The second page and the "共 N 条" count then cover all orders. The comment there says outright that the clear is what drops the filters on paging and on Query.

The clear belongs where the filters should end, which is the user pressing Query. I will move it into btnQuery_Click, before PublicFunctionRows(), and take it out of the builder. Other paths that fill DictData or rebuild the query (the dialog's OK, any paging buttons other than btnNext) still need a look so that stale filters do not leak between them. The test uses three orders with one per page and filters by source 网络. On the next page it asserts that the row is not the 路过 order and that the label starts with "共 2 条".